Expense calculation crashes in two edge cases. The first is when a category has automatic tax calculation but its tax type has no rate that applies yet on the expense date. The second is when the mileage allowance is computed for a vehicle whose distance already driven falls outside every kilometre bracket of the scale. In both cases the whole calculation fails with an exception. The wanted behaviour is that the expense still computes. No automatic tax line should be added when no rate applies. For mileage, counting should continue from the next bracket up, or stop once past the last bracket.

In the auto-tax branch, the code picks the latest rate whose AppliesFrom is on or before expense.ExpenseDate using FirstOrDefault, then reads .Rate straight off the result. If every rate starts after the expense date, the result is null and the line throws. I'll hoist the rate lookup into a local and add the ExpenseTaxeModel only when it is non-null. The expense then simply has no automatic tax line. I considered falling back to the earliest rate, but that would apply a rate that wasn't in force yet, so I'd rather skip it. The First call on TaxTypes still throws when the configured type is missing, and I'm leaving that alone. The loop over expense.ExpenseTaxes that follows probably copes with an empty list, but I still need to confirm that.

In the mileage part, FindIndex looks for the bracket whose Kmstart..KmEnd contains previousDistance. The existing comment admits that it returns -1 when there is a gap between brackets or the distance is beyond the last one, and then currentBarem[i] is indexed at -1. When no bracket contains the distance, I'll look for the first bracket whose Kmstart is greater than previousDistance. That is the natural next bracket if the list is ordered by Kmstart, which I should check is guaranteed. If nothing is found, i stays -1. The while loop will also require i to be between 0 and currentBarem.Count, so running past the last bracket just stops counting rather than throwing.

Tests should cover several cases. A tax type whose only rate starts after the expense date should give no added tax line and no exception. A distance inside a bracket gap, such as exactly between KmEnd 5000 and Kmstart 5001 with a fractional value, should be charged from the next bracket. A distance past the final bracket should produce zero without throwing. An empty scale should also be handled.